The uncertain customer's first lines lose their product and pronoun tags the first time one is picked. The loaded line is overwritten with formatted text, so later talks repeat the same products and pronouns. Each talk should fill in its own products and pronouns.

Right now FormatLine builds the formatted text in _builder and writes it straight into lines[id].text, and it also sets char_id to _charId. In the first-line path, _curLines gets the DialogLine reference from _firstLines.lines[id], so the text is written back into the loaded line. The comment there even says this, calling it the way products stay with a line. Once a line is formatted, its [p1]-style tags are gone for good, and the next talk that picks that line reuses the old values.

The least invasive fix is to swap lines[id] for a new DialogLine copied from the original before setting text and char_id. Then only the working list points at the copy and the source array keeps its tags. This probably needs a copy constructor on DialogLine, which I need to check or add. Copying at the caller instead would leave every other FormatLine call site exposed. I also need to rewrite the comment. A test should run a talk and then assert that every entry in _firstLines still contains "[p1]".